The hint and brick tutorial popups in the headless game scene are built unlike every other button there. Each one is a bare UI object that carries its count text and its button on the same object, with no image, and a comment explains this is only so the tutorial code can find the text while the popup is still hidden. The popups should be built like the other buttons, with the count as a label inside the button, and still show the right count when they appear. While in this area, the StartPoint glow and the repeated UnityAction spelling also need tidying.

Today the persistent panel builder creates "HintTutorial" and "BrickTutorial" through Ui with typeof(Text) and typeof(Button), hooks tutorial.UseHintTutorial and tutorial.UseBrickTutorial onto onClick by hand, and marks both inactive. A comment says why: Tutorial writes the count through hintTutorial.GetComponentInChildren<Text>() and brickTutorial.GetComponentInChildren<Text>() before calling SetActive(true). Without includeInactive, that lookup probably does not reach a Text on a child of an inactive object. Putting the Text on the popup itself was a way around that in the scene setup, at the cost of a popup shaped unlike the rest of the UI.

The real fix belongs in Tutorial. In ShowHintTutorial and ShowBrickTutorial I pass true to GetComponentInChildren<Text>, so the lookup includes inactive objects and finds the count whether the popup is shown or not. The scene setup can then be honest. Each popup comes from the shared Button helper at the same positions, -140 and 140 at -860, with size 240 and the tutorial callback. Each gets a child Label named "Count" at 60, -60, the same offset used for the hintAmount label on the panel icon. That removes the hand-wired AddListener calls and the comment.

I considered keeping the Text on the root and simply making Button accept extra components. That would keep the workaround and would likely put a Text beside the Image that Button probably adds, and two graphics cannot share one object. Fixing the lookup is smaller and also matches the order in Tutorial, which sets the text first and activates afterwards.

Edge cases. Each popup should have exactly one Text below it, or GetComponentInChildren may pick the wrong one. I still need to check that the Button helper does not add a text of its own. The Label call has to stay after the Inactive wrap, and it has to parent to hint.transform, not rt. The "+ 1" counts are unchanged. The StartPoint glow object loses its SpriteRenderer, because only glowTransform is handed to StartPoint. I still need to look at StartPoint to confirm nothing calls GetComponent<SpriteRenderer> on the glow. Adding using UnityEngine.Events lets Item, Icon and Rewards take a plain UnityAction with no change in behaviour, the same way the new editor scene file declares its helpers.

A test should run the game to the hint tutorial with input locked. It should check that the popup becomes active and that its Count label reads one more than GameManager.HintPowerupsAmount, and do the same for the brick tutorial. It should also check that clicking each popup still reaches UseHintTutorial and UseBrickTutorial, for example through the input reader's "press HintTutorial". A scene build with StartPoint should run without a missing-component error from the glow.